The percentage inside the progress bar on the statistics page does not show in the bar's configured text colour. On that page it should read in white, as the bar's TextColor says, so it stays legible against the bar. It should follow TextColor consistently.

ProgressViewer has a TextColor, but the label that holds the percentage never takes it on. Refresh clears the grid and rebuilds the segments, and nothing in that path copies TextColor onto the label, so the label keeps whatever colour it started with. The simplest fix is to set label.TextColor = TextColor at the top of Refresh. That runs before the early return for zero steps, so even an empty bar gets the right colour. Refresh probably already runs whenever the bar's properties change. I'd rather rely on that than add a separate property-changed handler just for the colour, but I still need to check that a change to TextColor alone triggers Refresh.

The existing statistics test already checks the "Da fare" count and the Italian-formatted percentage. I'll extend it to find the first ProgressViewer among the page's descendants through IElementController. Within that bar it should find the single Label and assert that its TextColor is Color.White, which is what the page sets. That needs a Xamarin.Forms using in the test file.